The heart floating above a hole does not bob the way it should. It is meant to move smoothly back and forth over a small distance from where it was placed. A negative length passed into the bob calculation breaks this, so the motion looks wrong.

In RotateHeart, each frame I spin the heart and set its local z to origin + Mathf.PingPong(Time.time * 0.25f, -0.15f). PingPong expects a positive length and bounces between 0 and that length. With -0.15, the result is probably not a clean back-and-forth, and the heart likely sticks or jumps instead of bobbing. The comment is also misleading. It says the heart oscillates around its placed position, but PingPong never goes above zero here, so the heart cannot swing to both sides of origin anyway.

The fix is to pass 0.15f as the length and subtract the result from origin. The heart then moves between its placed z and 0.15 behind it. I am keeping the sign flip in the subtraction, not in the PingPong length, and I am correcting the comment to describe that range. The null check and the rotation stay as they are. A test should check that z always stays within origin − 0.15 and origin, and that it changes smoothly over time.